The noisemap classes carry explicit casts that do nothing. Examples are the upcasts to BPerlin and Generator.BGenerator in the Gradient class. They clutter simple one-line methods and make readers wonder whether some conversion is needed. Remove them without changing behaviour, and do it the same way across the noisemap code.

In Gradient, Copy passes cNoisemapGradient to base.Copy through an explicit cast to BPerlin. Gradient already derives from BPerlin, so the compiler performs that conversion on its own. Execute does the same thing with m_cNoiseGeneratorGradient, casting it to Generator.BGenerator before passing it to the shared BPerlin pipeline. That upcast is also implicit, assuming the gradient generator derives from BGenerator, as the cast compiling suggests. One thing does need checking: if BPerlin had several Copy or Execute overloads, dropping a cast could change which one is picked. I need to confirm the calls still bind to the same members.

The sibling classes (Perlin, Ridged, Simplex, Value, Voronoi, Billow) get the identical cleanup. So do the BRandom-based ones, where casts like (Exception) on caught exceptions and (BackgroundWorker) on null can also go, as long as Execute has no competing overload for null. Behaviour does not change, so a clean build with identical noisemap output is the real check.